The LDAP sync code keeps its group-to-role mappings in a variable and parameter called `mappingDict`, yet the value is an `ILookup`, not a dictionary. One LDAP group can map to several roles, and the name hides that. Rename it so readers see a multi-valued lookup from LDAP group to portal roles. Behaviour must not change.

During sync, the code loads every group mapping from `_groupMappingRepository` and builds an `ILookup<string, RoleId>` keyed by `LdapGroup`. That lookup goes into `ApplyGroupRoles`, which loops over the user's groups, checks `Contains` and assigns every `RoleId` under the group. The name `mappingDict` suggests a dictionary with one value per key, which is misleading because a lookup can return several roles for one group. `ApplyGroupRoles` iterates over them for exactly that reason. I'm choosing `groupRoles` because it says what the value holds, the roles for each group. Switching the type to a real dictionary would lose the one-group-to-many-roles behaviour, so only the name changes.

The rename covers the local in the sync method, its use in the `ApplyGroupRoles` call, and the parameter and body of `ApplyGroupRoles`. I'll do a project-wide search for any other `mappingDict` left in this file. Nothing else uses a private method's parameter name. Since this is a pure rename, existing tests should still pass. It is still worth having a test where one LDAP group maps to two roles and the user ends up with both.